Parsing a range string such as "1, 3-5, -7, 9-" does not yield the right numbers. Single numbers, closed ranges, open-ended "N-" ranges and leading "-N" ranges, with optional spaces around the dash, should each be read correctly so that callers get the pages they asked for.

As far as I can read it, the current pattern in ParseRangeInternal is mis-nested. The whole alternation of number, "number - number" and standalone dash sits inside the condition part of the outer conditional. That conditional is never closed, so the pattern is one closing parenthesis short and .NET rejects it instead of matching anything. Even taken at face value, the inner pieces are odd. The second number is skipped whenever a comma follows it, a standalone dash followed by a number can never match because the comma lookbehind is tested right after the dash, and "- 7" fails because no whitespace is allowed after the dash. Nothing is captured by name, so the code after the regex has to pull numbers out of raw match text.

I am rewriting the pattern as one clear conditional. It first checks for an atomic run of digits not followed by a dash and captures it as a single number. Otherwise, if a digit comes next, it captures a start number, a dash and an optional end number, with whitespace allowed around the dash. Otherwise it expects a dash, whitespace and an end number. The atomic group matters: without it, the negative lookahead could succeed by backtracking into "35-", and "35" would be treated as a single number. I prefer this to patching the old nesting because the named captures let the match handling read the start and end values directly. An empty end means the range runs to maxValue, and a missing start probably means it begins at minValue. That match-handling code still needs a look so that it reads these group names. Tests should cover "5", "3-5", "3 - 5", "9-", "-7", "- 7", a multi-digit case like "35-40", and comma-separated mixes.